In the 645ClearE settings code, the two validation loops list every value and time text box on one very long line each. This is hard to read and awkward to review or extend. The lines should be wrapped to a sane width without changing which boxes are checked or how they are checked.

The pre-write check parses the second frame's boxes along with the first, so a bad entry stops the set before anything is written. It runs float.Parse over ICTHD_V01 through FOver_V02 and Convert.ToInt32 over the six _time boxes. Any exception falls through to the existing catch. Each array initializer sits on a single line that runs far past a normal width. That is the whole problem. The behaviour is fine; only the readability is not.

I plan to break each initializer into two lines with a hanging indent and keep the order of the boxes exactly as it is. I considered pulling the arrays into named fields, but that changes more than it needs to. This is formatting only, so no test has to pin new behaviour. The CheckResponse tampering test being dropped elsewhere is unrelated to this reflow.